On the cup gripper panel, "Copy the grip position to the next bends" fails when it is used at a station regrip, or at a bend held by that regrip: it throws instead of carrying the hold forward. It should copy the X/Y of the grip currently in effect to the later regrips on the same gripper plane, and leave earlier ones alone. Separately, declining the overwrite prompt when saving a grip config should leave that config's name unchanged.

CopyGripPos always works from mPickup. It collects every regrip in mCell.Regrips whose GripperPlane matches the pickup's, then copies the pickup's hold origin X/Y onto each one. When the panel is opened on R1, or on a bend that R1 holds, the grip actually in force is R1, not the pickup. The call then throws, probably because mPickup is not the relevant or a usable grip at that frame. Even where it does not throw, it would overwrite every matching regrip, including ones before the current stage. So I want to use GripSrc, the grip for the current frame, as the source, and take targets from mTech.Stages.After(GripSrc).OfType<BCRegrip>() filtered to GripSrc's plane. That way only later regrips are touched. Regrips on another plane are skipped, and each one keeps its own Z.

In the save-config path, cfg.Name is set to GripConfigName before the existence check and the Yes/No prompt. Declining therefore still renames GripSrc.GripConfig. I will check for the file using GripConfigName directly and assign the name only once saving goes ahead.

A test should build a plate with three bends and station regrips R1 and R2 on a shared plane. It sets Y on R1, copies at R1, and checks that R2's X/Y matches R1's. It then repeats with a new Y, copying from bend 2, with no exception either time.